The code that forwards WM_KEYDOWN from this panel to its parent is confusing. It stores the message's WParam and LParam under names that call them window handles, and it wraps the parent handle in a needless cast. The forwarding should read plainly, and key handling must behave exactly as it does now.

Right now, when the panel gets WM_KEYDOWN, the code copies m.LParam into hwndPanel and m.WParam into hwndClient. It then sends WM_KEYDOWN to the parent's handle with hwndClient as wParam and hwndPanel as lParam. So the values go through unchanged and in their original order. The names are wrong, though. For a key-down message, wParam is the virtual-key code and lParam holds the repeat count and key flags, not window handles. Anyone reading this could think handles are being swapped or rewritten. The parent handle also goes through a cast to IntPtr that looks redundant, probably because Parent.Handle is already an IntPtr.

I'll pass m.WParam and m.LParam directly and call ToPointer on Parent.Handle itself, dropping the misleading locals and the cast. I won't rename the locals, because names like keyCode and keyData would add nothing over the message fields. The call target, message id, argument order and the GC.KeepAlive(this) call all stay the same. The handling of a missing Parent is also unchanged by this. A test should confirm that the parent receives the same virtual-key code and lParam flags that the panel received.